Mail sending ignores a configured pickup-directory delivery method when running on Mono. Every mail goes to the SMTP server instead of being written into the configured folder. Tests and local runs need template mails written to that folder as .eml files, so their contents can be checked without a real mail server.

Today the send method creates a bare SmtpClient and checks its DeliveryMethod. When that reads Network, it sets Host and NetworkCredential from MailSmtpServer and the validation username and password. On .NET the client picks up the configured delivery method from system.net/mailSettings/smtp. Mono's SmtpClient does not read it, so the check always sees Network, and the pickup folder configured in App.config is never used. I'll read the SmtpSection myself through ConfigurationManager.GetSection. When it says SpecifiedPickupDirectory, I set DeliveryMethod and PickupDirectoryLocation on the client from the section. In every other case, including a missing section, I fall back to the network settings.

That means adding usings for System.Configuration and System.Net.Configuration, and the project probably needs a reference to System.Configuration. A test should send template mails, such as the order confirmation, registration and lost-password mails. It should then find each .eml in the pickup folder by recipient, decode the base64 body and assert on the filled-in text.